The main form keeps its list of ActorData records in a field called Divisions. Related members have the same kind of mismatch: DivisionStore, DivisionStartOffset, maxDivisionId, and HasStage/GetStage on coach records. These names mislead anyone reading or testing the code about what the data holds. The names should describe the actual records.

The field Divisions on MainForm2 is a List<ActorData>. Nothing about it relates to divisions. PersonBatchProcessor looks up a player's ActorData in it. ExportDuplicates, ApplyPlayerOptions, ApplyStaffOptions and StartReleaseAll use it being null as the sign that no data folder is loaded. The add-player form takes maxDivisionId and derives both player.ActorDataId and the new ActorData Identifier from maxDivisionId + 1. The coach helpers HasStage and GetStage actually test and return CoachRecord.Id. I'm renaming these to ActorDataRecords, ActorDataStore, ActorDataStartOffset, maxActorDataId, HasActorDataId/GetActorDataId and HasCoachId/GetCoachId, along with their delegate fields. I'm renaming rather than adding aliases, so that only one name exists.

ClubCode also becomes PersonCount. I infer its use from the name only, so I still need to check every reader of it. The behaviour stays the same. The null checks and the maxActorDataId + 1 link between the player and its ActorData are unchanged, and the doc comments that mention the field need the new name too. The AddTests check should keep pinning that the added player's ActorDataId matches a record in ActorDataRecords with Stamina 15.